When the security question screen is submitted with no diary taker loaded, or with a diary taker who has no security answer stored, it throws a null reference exception. It should treat that case as an incorrect answer and show the usual error, not crash.

Right now SubmitAnswer only guards against a null SubjectPin. After that it compares SubjectPin.Trim().ToLower() with CurrentDiaryTaker.SecurityAnswer.Trim().ToLower(). If CurrentDiaryTaker is null, or its SecurityAnswer is null, that second half throws before ShowIncorrectAnswerError is ever set. The summary comment even says these are dereferenced without a check. A subject who has not set up an answer, or a screen that opened before the taker was assigned, should get the normal failure path instead.

The smallest fix is to add a null-conditional check, CurrentDiaryTaker?.SecurityAnswer == null, to the existing short-circuit condition. It goes before the comparison, so the trims and lowercasing only run once both sides are known to be non-null. I'll update the doc comment to say the method now fails in these cases too. Tests should cover a null CurrentDiaryTaker, a null SecurityAnswer, and a null SubjectPin, each setting ShowIncorrectAnswerError. A padded, mixed-case correct answer should still pass.